The upload API's call that attaches an XMP id to an item sends its PUT and drops the response object without disposing it. The underlying HTTP response and its resources are probably held until garbage collection. That call should release them as soon as it completes.

The method builds a URI from `_baseUri` and the id plus "/xmp" and sends a PUT with `xmpId` through `HttpClient.ExecuteRequestAsync<List<MultipleMetadataResponse>>`. It then throws the awaited result away. The caller gets nothing back, so the result only matters for cleanup. That result probably wraps an HTTP response message, so it is disposable. If nothing disposes it, the response and its content stream hang around. I'd want to check the return type to be sure, and check whether other calls in the project already dispose it.

The smallest fix is to wrap the awaited call in a `using` with an empty body, so the object is disposed right away. `ConfigureAwait(false)` and the `TranslateException` handling stay as they are. Assigning the result to a named variable would be no clearer, since nothing reads it. When the request throws, there is nothing to dispose, so that path is unchanged. A test should check that the returned response is disposed after the method completes.